In the particle renderer's draw loop, the temporary that holds a particle's combined alpha has an odd, unclear name that does not match the house naming style. It should be renamed to a plain, conventional name, consistent with the naming cleanup going on elsewhere, with no change in behaviour.

Right now the loop adds maParticle[i].mrAlpha to mrBaseAlpha into a float called lrAlphaTempLeterMeBadge. It clamps that float below at 0.0f and above at 255.0f, casts it to the byte lAlpha, and builds the Color from the particle's RGB plus that alpha. The logic is fine. The problem is only the name: it is unclear and sits badly next to the l/lr/ln prefix convention. Other files are getting the same treatment, for example TIMER_OFFSET becomes lrTimerOffset and xx becomes lnMesh.

I'll rename it to lrAlpha. That keeps the lr prefix for a local float and reads as the float partner of the byte lAlpha. I could merge it into lAlpha, or swap the two ifs for a clamp helper, but that would turn a pure rename into a logic change. So the clamps, the cast and the Color construction stay exactly as they are. The variable is local to this block, so nothing outside it needs updating. A test should pin the resulting alpha at 0, inside the range, and at 255.